Several confirmation prompts in this file, including the BraraLin prompt using message 424 and the version-comparison prompts using messages 429, 430 and 431, show only an OK button. The code after each prompt acts only when the answer is Yes. As a result, the user cannot really accept or decline, and the follow-up action does not run in a reliable way. Each prompt should offer a real yes/no choice, so that Yes runs the action and No skips it.

Each of these calls passes MessageBoxButton.OK to myApp.TVTMessageBox, and each then tests the result against MessageBoxResult.Yes. A standard OK-only box never returns Yes. Whether the Yes branch is ever taken therefore depends on how TVTMessageBox maps its buttons, and I would still need to read that code to know. In the version comparison, res starts as MessageBoxResult.No. It is then overwritten by one of three prompts, depending on whether V1 is less than, greater than or equal to V2. All three share the same mismatch, so every branch has to be fixed, not just one. The message texts themselves are phrased as questions, which is another reason Yes/No is the intended choice.

The smallest fix that matches the existing checks is to pass MessageBoxButton.YesNo at each call site. The other option is to change the checks to compare against OK, but that would remove the user's ability to decline. The same pattern appears in other files that call TVTMessageBox and TELREVEXMessageBox. Those need the same change, along with dropping any comments that describe the old OK-only behaviour. A test should check that each prompt shows Yes and No buttons, that Yes runs the following action, and that No or closing the dialog skips it. All three V1/V2 branches should be covered.